The scenario scene's HUD, as the test scaffolding builds it, is missing pieces the game relies on. The item and monster side menus have no fade of their own, so their objects do not actually show and hide when opened, closed, or swapped. The HUD's monster and item buttons have no glow to signal an open menu. Investigator cards on the Investigator-phase banner cannot show portraits. The pause menu has no real save-and-quit button wired to quitting the scenario. Tests need all of these to drive and check the flow the way a player would.

Right now the HUD builder adds only a UIPanel to each side menu, which is not enough. It fills the HUD's fields and toggles it inactive and active so the buttons register. It gives the phase banners sprites and fades, and it gives the pause menu a PanelTween. The side menus' ItemMainMenuView and MonsterMainMenuView stay unset. The monster and item buttons have no glow child. The banner's InvestigatorPrefab has no UITexture. The pause menu's MainMenu and ButtonSaveAndQuit are never assigned. The flow tests can flip the IsVisible statics, but the menu game objects never follow them. The save-and-quit step can only be faked by typing QuitScenarioClicked directly, not by clicking a button.

My plan is to keep each side menu handle in a local and give each a TweenAlpha on its own object, assigned as its main-menu view, so it fades its own panel. After the HUD is filled and re-enabled, I look up _buttonMonsterMenu and _buttonItemsMenu through SceneKit.Get. Under each one I make a hidden "Glow" child with a UISprite and a TweenAlpha. Creating it hidden matters, because the glow should only turn on when its menu opens. For the banner I add a UITexture to InvestigatorPrefab, so cards cloned into the investigator table can carry a portrait texture. For the pause menu I look up the "MainMenu" child and then its "ButtonSaveAndQuit" child. I add a UIButton there and hook onClick to QuitScenarioClicked on the menu through an EventDelegate. I could instead keep typing the handler name in tests, but then the button's enabled state would never be tied to the quit action. A real click should go through UIButton and respect isEnabled.

One edge case is order. The glows must exist as children of the buttons, so I add them after Fill has set the button fields. Another is that clicking save-and-quit while the button is disabled should do nothing, and the confirmation dialogue should stay closed. Swapping menus has to hide the other one's object as well as clear its flag. The end-phase button probably now closes the item menu, so a map test that later clicks an item mini view has to reopen the menu first.

Tests should check these things. Opening items after monsters leaves the items object and its glow active and the monsters object inactive. Closing items turns both off. Reopening monsters makes its object active again. Two investigator portraits on the banner have textures. A disabled save-and-quit click does not open the confirmation. An enabled click quits to the transition and saves.